The web request handlers reach their shared managers in a mixed style. WebProc and DmAlphaManager are fetched through the generic singleton wrapper (MonoSingleton<WebProc>.Instance and MonoSingleton<DmAlphaManager>.Instance). In the same handler, WWWHelper is already reached as WWWHelper.Instance. Other handlers still use Singleton<WWWHelper>.Instance and Singleton<UserInfo>.Instance.

I want every handler to reach these managers the same way, by the class name alone. Behaviour must not change. The mixed forms make the handlers harder to read and harder to search. They also make a later change to how singletons are provided more error-prone.

The machine-entry handler uses WebProc in several places. It calls Send to issue the request and reads m_Log before each debug line. In OnHttpRequest it calls CheckRecvData to vet the reply and TextObjectLog to record the raw text. In RecvMsg it also calls DmAlphaManager's FindAlphaNode to look up the alpha node by the @nID field. All of these go through MonoSingleton<WebProc>.Instance or MonoSingleton<DmAlphaManager>.Instance. The same method already calls WWWHelper.Instance.SubRequest directly when a reply is rejected. So one file holds two ways of reaching a singleton, and other handlers add a third, Singleton<...>.Instance.

There is no bug to fix. The need is consistency. The generic form hides the type that is being used. It also ties every call site to a particular singleton base class. If we ever change how a manager provides itself, every one of these sites would need editing again. Writing WebProc.Instance, DmAlphaManager.Instance and WWWHelper.Instance puts the type first and keeps each call site free of that base class.

The code suggests a lighter option: leave the generic calls alone and accept the mix. I don't want that, because the handlers are near-copies of each other and the drift is already visible. A second option is a local helper or a cached field in each handler. That adds state, and a cached reference could go stale if a MonoBehaviour singleton is ever recreated. Reading Instance at each use, as the code does today, keeps the current lookup timing exactly as it is.

The main thing to confirm is that WebProc.Instance, DmAlphaManager.Instance, WWWHelper.Instance and UserInfo.Instance resolve to the same object as the generic forms. If each class derives from its MonoSingleton<T> or Singleton<T> base, the inherited static Instance probably satisfies this automatically. Any lazy creation would then happen exactly as before. I still need to check each of these classes in the project to be sure. If one does not inherit that way, it needs its own Instance that returns the same object the generic wrapper would.

Several files change together. These include the user-logout, auto-login and machine-info handlers, and probably other www_ handlers. Any remaining MonoSingleton<...> or Singleton<...> uses for these four types should be searched out so none are left behind. Calls such as WebProc.Instance.GetComponent<www_ChannelInfo>() must keep returning the components attached to the same object.

A test should pin down behaviour that must not move. A successful MachineIn reply should still lead to PopActivity and EnterMachine, using the parsed machine index and bet. A reply rejected by CheckRecvData should still call SubRequest and return. Debug output should still appear only when m_Log is set. The node found by FindAlphaNode should still have its m_MachineIndex updated, and should have it reset to -1 in the other branch. A simple identity check is also worth having: the class-level Instance should be the same reference as the generic one for each of the four types.